Text search over QR lots is case-sensitive on the name. A search for "lot" finds "lot" in a description or in metadata, but it misses a lot named "Lot A". Searching by name should ignore case, the way the description and metadata already do.

The lot repository builds an OR predicate for each entry in ListTextSearch, and a single AND filter for FullTextSearch. In both, the search term is lowercased every time. Description and MetadataContent are lowercased too, but Name is compared as it is stored. So any name with uppercase letters only matches a term whose lowercased form appears in the name exactly as written. The fix is to lowercase Name before the Contains, in both places, to match the other fields.

I could switch to a database collation or to EF.Functions.ILike instead. But the other fields already use the ToLower-on-both-sides pattern, and it translates to LOWER in SQL. Keeping the same pattern makes the predicates consistent. The QR entity query has the same flaw in its list and full-text paths, and it needs the same change. A test should check that a mixed-case name matches a lowercase term and a differently cased term, through both search paths. A null Name probably still needs a look.